When a camera zone applies a position offset, the camera does not settle at the target plus that offset. It settles about ten times too far away, at y 51 instead of 6. With following turned off it keeps drifting. The offset should shift the camera once, and the camera should then hold still.

Cam computes cameraPos from transform.position in three places: FollowGuy's lerp start, GetNextPosition's base, and the non-following branch that applies camHoriz and camVert. transform.position already includes tempOffset, which is probably added back after cameraPos is computed. So every fixed step starts from an offset position and then adds the offset again. With a lerp factor u, the error builds up until the camera sits about offset / u past the target. That explains the old comment in the test and the 51. When canFollow is false, nothing pulls the camera back, so it likely creeps further each step.

I'll subtract tempOffset wherever the current position is read, so that cameraPos stays in offset-free space. I won't try to undo the offset later in the pipeline. The test should expect y near 6 after entering the zone and after moving around. It should then turn off canFollow, run for a second, and check that y stays at 6.